Our typed order-template tables carry a second, hand-kept list of every column, used only when a table is cloned to rebind the column fields to the copy. This list must be edited in step with the main column setup, and any slip leaves a cloned table's row properties reading the wrong column or nothing. We want one place that defines each table's columns. Cloned tables, including the copies made when keeping a row's original values, must still give working typed rows. The same cleanup applies to the credits, orders and product-exception tables.

Today both OrderTemplatesDataTable and OrderTemplatesDetailsDataTable build their columns in InitClass. That method creates each DataColumn, stores it in a public field such as columnOrderTemplateID, adds it to Columns and sets the primary key. Each table also overrides Clone. The override calls MyBase.Clone, casts the result, and runs a Friend InitVars. InitVars looks up every column by name and assigns it back into the same fields. The doc comments give the reason: the base clone rebuilds the columns, and DataSetUtil.CloneOriginalDataRow makes its rows in such a copy. So the typed row properties on those rows have to read the copy's own columns.

The trouble is duplication. Every column name appears once in InitClass and again as a string in InitVars. Nothing ties the two lists together. A column added to one and missed in the other, or a field name that is unclear (such as the columdorleRaported field in the orders table's InitVars), fails quietly only on clones. The base DataTable.Clone probably creates the new instance through the type's parameterless constructor. If that constructor runs InitClass, the copy's fields already point at its own columns, and the later copy of the schema should reuse those same-named columns rather than add duplicates. In that case InitVars only reassigns what is already correct. I still need to confirm that each table's constructor calls InitClass and that none of them overrides CreateInstance in a way that skips it. If either check fails, removing the overrides would leave the fields null on clones.

I prefer deleting the Clone override and InitVars to keeping them and generating the lookup list from InitClass. The second option keeps two code paths that must agree, and the clean fix is for the fields to have a single source. The field comments that say "and by InitVars on a clone" also need to change, so that they name only InitClass. The same removal is made in CreditsDataTable, CreditsLinesDataTable, OrdersDataTable and ProductExceptionDataTable so that all the typed tables behave alike. I also have to check that nothing else calls InitVars, since it is Friend and other code in the assembly could reach it.

A test should clone each of these tables and create a typed row in the clone. It should then check that every property reads and writes the clone's columns, and that the clone's primary key matches the source's. It should also check that the clone has no duplicated columns. A second test should run DataSetUtil.CloneOriginalDataRow on a modified row and confirm that the original values come back through the typed properties.